The credit meter above the bet panel (CREDITS, BET, WIN) still uses opaque, unclear type and member names for its UI container base class, its labels, the label text, and the label's measured text height. Sibling views such as the card summary and pay table are moving to the readable Futile names in the same pass. This meter should follow suit so the UI code reads consistently and is easier to maintain.

O2960 derives from O486 and holds three O559 labels. CreateLabel sizes each label with label.O581.height, and setBetAmount, setWinAmount and ViewUpdateCredits write the label text through O577. Going by the sibling views in this pass, these names line up with Futile's FContainer, FLabel, textRect and text. CardSummaryRow, CardSummaryView and PayTable are being moved to those names at the same time, with O628 becoming isVisible, O580 color, O597/O600 SetAnchor and O632 rotation. I'm renaming types and members only. Behaviour should stay the same. The label scale formula stays height * 0.6f / textRect.height, and the x and y placement does not change. I'm not touching the class's own odd names (O2960, O2961, O2117, O2985) or the shownCredits logic, because that would widen the scope past the UI library names.

The risk is a partial rename. Every reference to O486, O559 and their members across the project has to move together, or the build breaks. Any remaining uses in files not yet converted still need a look. A test should build a meter, call setBetAmount and setWinAmount, and check that the labels read "BET n" and "WIN n". It should also check that ViewUpdateCredits writes "CREDITS" followed by the shown value.